Several test files each build their own saved game with doodles 1..N complete, and two of them repeat the same "press Enter until the level select appears" loop. The copies can drift apart. One shared way to do each is wanted, so every test sets up progress the same way.

Today atLevelSelect makes a home with GameDriver.newHome(), opens a GameDriver on it, plays to the first doodle, marks levels 1..levels complete, and registers the save client. It then reopens a fresh driver on that home. Two other test files carry near-identical copies of this setup, and the map test repeats the same waitFor-press-Enter loop. I'll move both pieces into GameDriver: a static that returns a home with doodles complete, and an instance method that waits for Phase.LEVEL_SELECT.

The shared helper opens the driver with the parameterless constructor and returns game.mHome, where this file used newHome() explicitly. This is probably equivalent, but I still need to check what the default constructor does for its home. The save must be flushed by the time the using block disposes the driver, just as before. The caching file keeps its sHomes dictionary and copy step and only swaps in the helper. No new behaviour is added, so the existing level-select and map tests passing unchanged is the check that matters.